The test suite still relies on a character with the id "bomby", displayed as "Bomby". The default character seems to have become "classicbomb", displayed as "Classic Bomb". The carousel and coin-rule tests should use the current character so they keep exercising real game data. The rate-me test should stop depending on one exact store app id.

The carousel test J13 currently seeds SelectedCharacter as "bomby". It expects the selection screen to show "CharacterNameText: Bomby" before dragging to Coin Bomb. If that character no longer exists under that id, the starting state is probably wrong, and the first name assertion fails. So the test never reaches the drag to Coin Bomb or the play-button tap. The fix I want is to seed "classicbomb" and expect the display name "Classic Bomb". The rest of the flow stays the same: drag -150 0, then Coin Bomb, then play.

The coin rule test also selects Character("bomby") to switch away from the coin bomb. It needs the same rename, since its coin arithmetic only needs some character that is not the coin bomb. Separately, the rate-me test asserts a full package id in the URL. I'll loosen it to the store prefix so it doesn't break when the app id changes. I should still grep for any other "bomby" references.